When the configuration is fetched from a remote address, a multi-byte UTF-8 character that falls across the boundary between two network reads comes out garbled. Assembly names and other values from a remote config must reach the manager and the saved copy exactly as the server sent them, however the bytes arrive.

Today the download loop reads the response into `_buffer` and turns each chunk into text on its own with `Encoding.Default.GetString`. If a read ends in the middle of a character, the first byte is decoded as an invalid head and the second as an invalid tail. Each becomes a replacement character, and the name no longer matches. The fix is to keep one `Decoder` for the whole response and feed it each chunk. It holds the pending lead byte until the next read supplies the rest. Collecting every byte first and decoding once would also work, but a stateful decoder fits the existing loop with the least change.

The existing remote-config test has to reproduce the split on purpose. I build the section by hand and pad an `assemblyIdentity` name with 'x' so that its final "é" takes the 4096th and 4097th bytes. That places it across a read boundary, probably matching `_bufSize`. Setting `server.ChunkDelay` should make the server deliver the body in pieces, so a read really does stop there. The test should check that `direct.Assemblies[0].AssemblyIdentity.Name` ends in "xé". It should also check that the file saved through `filePath` still equals the original text, with the cache directory unchanged.